When a MultiCast auto-start setting arrives in an event message, the first user view never receives it, so that view behaves differently from the others. Separately, the sync-play view lookup can report a stale view number from an earlier pass when nothing in the list matches. Both should behave consistently.

In the event handling, when eventMsg.MultiCastAutoStart is non-null, the loop copies it into m_MultiCastAutoStart for each entry of UserViewCtrls, but it starts at index 1. Element 0 is therefore skipped and keeps its old flag. Nothing nearby suggests view 0 is meant to be excluded on purpose, so the fix is to start the loop at 0 and cover every control, as the other loops over these lists in the file do.

The second problem is in the sync-play path. When OnSyncPlayViewList has entries, the code loops over it to find a matching view, but nViewNum is not reset before that loop. If no entry matches, nViewNum still holds whatever an earlier step left in it. I'll set nViewNum to -1 right before the loop so "not found" is explicit. I still need to check that the code after the loop treats -1 as "no view" and never uses it as an index. A test should confirm that view 0 receives the flag, and that a sync-play list with no match leaves nViewNum at -1.